A user's UserDetail is only filled in when the query that loaded the user happened to request related data, so code reading User.UserDetail often finds it empty. The detail should travel with the user as a child entity, so that it is reliably available.

Right now UserDetailPropertyMetadata registers the UserDetail scalar navigation with QueryDirection.WantRelated. As the doc comment says, whether it gets populated then depends on the query that loaded the user. In practice UserDetail belongs to its User and has no life of its own, so treating it as an optional related entity is the wrong model. Declaring the direction as QueryDirection.Children tells the framework that it is owned data. I expect that to make it load and save along with the parent.

I am keeping the navigation's other arguments as they are and only changing the direction. The alternative would be to fix each query that loads users so it asks for related data, but that is scattered and easy to forget. The doc comment above the property still describes WantRelated and has to be updated. I also need to check how Children is handled on save and delete, and review any other places that depend on the old direction. A test should load a user through a plain query and assert that UserDetail is populated. It should also check that saving a user carries its detail along.